Enemies never spawn at the last waypoint around the player. The random pick of a spawn node skips the final entry of the surrounding-waypoint list, so that spot is dead. Every neighbouring node should be a possible spawn point, so spawns are spread evenly.

In AISpawner, the spawn node comes from wpNodes[Random.Range(0, wpNodes.Count - 1)]. The int overload of Unity's Random.Range already excludes its maximum, so subtracting one cuts off the last index. The comment even says so, as if it were intended. The fix is to pass wpNodes.Count as the upper bound and reword the comment to match. I keep the plain indexing and do not switch to the float overload or a shuffle, because the exclusive int bound is exactly the range we need.

An empty list still throws here, as the comment notes, and this fix leaves that as it is. The same off-by-one sits in three places in PropsSpawner, where the pick is guarded by a Count > 0 check, so those need the same bound. A test should run many quick spawns next to the player and assert that some enemy's startPos equals the last node's Position. For props, the matching test fills all but one free props waypoint and checks that the last one has PropsSpawned set.